The play test's check on how a given cell is drawn is weak and fragile. It compares one corner pixel against the rendered cell and does not account for the selected digit or the background. It should confirm that a given not matching the selected digit renders as its exact plain tile on one of the two backgrounds, with visible dark digit ink.

Right now the test takes the first given from Cells(form, True), grabs the tile for its digit at background 0, and checks only that the tile's top-left pixel occurs somewhere in Runner.Tile's output. That passes for almost any rendering. It also breaks when the first given happens to be the selected digit, which is probably drawn with a highlight rather than the plain tile. It further assumes background 0, while the cell may sit on the other background.

I will pick a given whose board value differs from form.selected, using Find, so the plain-tile expectation holds. I will require that some drawn pixel has R below 100, which shows digit ink is present. Then I will require that, for background 0 or 1, all 625 pixels of the 25×25 tile match the drawn colors index by index. I am testing both backgrounds instead of computing which one applies. That keeps the test from depending on how backgrounds are assigned. It also assumes Runner.Tile returns pixels in row-major order, which still needs a look.